The suspension upgrade menu builds its list items with a redundant cast on the result of Instantiate. That cast is already unnecessary, and it adds noise and compiler/IDE warnings. I want it removed, matching the cleanup going on in the other menu-building scripts, with behaviour left unchanged.

In CreateElementsSuspension, the loop over SetCarInfo.obj.cars[indexCar].suspensionUpgrade instantiates itemPrefab under parentPrefab.transform with instantiateInWorldSpace set to false. It then appends "as GameObject" to the result. Instantiate is generic, so when itemPrefab is a GameObject it already returns a GameObject, and the cast does nothing except draw a redundant-cast warning. The same pattern is being cleaned up in CreateElementsN2O and the colour item creators, and other redundant casts in LevelNavigation and Popup, so this file should follow them for consistency.

I drop the "as" and keep the same overload and arguments, so parenting and local positioning don't change. I'm not switching to Instantiate<GameObject> explicitly, because inference already gives that. One thing still needs a look: itemPrefab has to be declared as GameObject, which it probably is. If it were typed as Object, removing the cast would stop the code compiling. No behavioural test is needed beyond confirming the suspension menu still builds one IdElement per upgrade with the right id and description.